The shared singletons (the game manager, player camera, UI manager, pool manager, helper manager, audio manager and so on) are reached through an accessor called `Prop_0`. The name says nothing about what it returns, so gameplay code such as the animal attack state is hard to read. It is also easy to confuse with the unrelated `base.Prop_0` owner reference that FSM states use. Callers should reach every singleton through a clearly named `Instance` accessor instead. Nothing else in the game should behave differently.

Today the `Attack` state reaches every global object through `SingletonUnity<T>.Prop_0` or `SingletonDontDestoryUnity<T>.Prop_0`. Examples are `GameManger` for the player, level manager and button count, `PlayerCamera` for parenting and look-at, `GameInUIManager` for state changes, `PoolManager` for the blood effect, and `GameHelperManager` for the attack-state check. The same method bodies also lean heavily on `base.Prop_0`, which is the `Animal` that owns this FSM state. So a single name stands for two unrelated things on almost every line. Take `SingletonUnity<PlayerCamera>.Prop_0.transform.parent = base.Prop_0.HeadTransform`: the reader has to parse the qualifier to know whether it means the camera singleton or the attacking animal.

The fix I want is a plain rename of the singleton accessor to `Instance`, the conventional Unity name for this pattern. I'm not going to add `Instance` next to `Prop_0` as a forwarding alias. That would leave two spellings in use across the project, and new code would keep picking the old one. A clean rename lets the compiler list every caller I miss. The property is declared in the singleton base classes, which I still need to open and update. `PlayerCamera` derives from `SingletonUnity<PlayerCamera>`, so whatever the base exposes is inherited there too. `ListedUnity<Animal>.List_0` has the same problem and becomes `List`, which changes `PlayerCamera`'s last-show loops.

The edge case that matters most is scope. A blind find-and-replace of `Prop_0` would break this file. `base.Prop_0` is the FSM owner accessor on `FSMState<Animal>` and must stay as it is. Calls like `base.Prop_0.SetPlayAnimSpeed`, `base.Prop_0.AnimalData_0`, `base.Prop_0.Vector3_1` and `base.Prop_0.Boolean_7` all refer to the animal, not to a singleton. Only occurrences qualified by `SingletonUnity<...>` or `SingletonDontDestoryUnity<...>` change. The other member names reached through the singletons also stay as they are for now: `Player_0`, `LevelManager_0`, `LevelData_0`, `NearWeapon_0`, `NumButton`, `Boolean_1`, and the misspelled `Destory` and `GameManger`. Renaming those is separate work, and folding it in here would make the change harder to check.

Because only the name changes, the logic stays identical. `AttackFailure` still sets the near weapon to state 2 and starts with a 3.5-second fallback. That fallback is then replaced by the length of the `attackCamera_` clip before it is passed to `SetLevelEnd` and `PlayerDieFX`. The Drink prop still doubles the hang time. The helper attack state still takes precedence over stretching the clip. `ReturnAnimaSpeed` still multiplies the hang time by `NumButton - 1`. I keep the existing comments because they describe this unchanged arithmetic.

Other callers have to move in the same step or the build fails. That includes `GameInAttackControl`, which calls `AttackSucceed` and `AttackFailure` on this state, `GameInPlayControl`, `PlayerCamera`, and probably many more scripts that use the audio, view or UI managers. Editor scripts and anything that looks the accessor up by string or reflection would not be caught by the compiler. I probably need to search for the literal text `Prop_0` in non-code assets as well.

For verification, the main check is that the project compiles with no references to the old singleton name left. After that, a test should pin down that the attack flow still behaves the same. A successful attack should return the UI to `GamePlayState` and set `step` to 2. A failed attack should parent the camera to the animal's head and end the level as `Lost` after the camera clip's length. During the wind-up, the play speed should equal the attack clip length divided by hang time times `NumButton`, or freeze when the helper reports attack state.